The trip service's injected collaborators have opaque three-letter names such as nbu, naz, nbj, nba, ncg, ncc and nci, and its doc comments repeat them. A reader cannot tell whether nbu.HoldAsync holds slots or whether naz or ncg supplies the money settings without tracing each constructor argument, so reviewing trip booking, weather alternates and word of mouth is slow and error-prone. I want every one of these fields, across all parts of the partial class, renamed for what it does, with the comments kept in step. Behaviour, including every null check, must not change.

The service keeps its dependencies in fields with unclear names, and every partial file of TripService reads them. In the booking helper MakeCompanysAsync, nci?.OnSaved records a WonFromNpc event. naz.Penalties feeds TripRules.NoShowLimitUtc, and nbu.HoldAsync returns the slot messages, or an empty array when nbu is null. The weather offer reads airports from nbj.AirportsAsync and passes naz and nba.FuelStops into WeatherChoices.Alternate. It passes ncg into PriceSensitive. WordOfMouthAsync uses ncc for DiscretionOf, StoriesOn and PostWordAsync, and ncg again for Enabled and SensitivityByBand. The other partial files use nbc as the logger, nay and nax as context factories, nbp for cabin reroutes and nbg for reputation bands.

The problem is readability, not behaviour. Nothing in the names says what a field is, so each call site means looking the field up. The doc comments make it worse: "returns the messages from nbu.HoldAsync" and "a null ncc stops the method" tell a reader nothing until they have done that lookup. Two money-related fields make it risky. naz carries Penalties and goes into Alternate. ncg carries Enabled and SensitivityByBand and goes into PriceSensitive and the wealthy check. Mixing those two up is easy while the names are opaque.

I will rename the fields based on how they are used. nbu becomes _slots and nci becomes _market. naz becomes _money and ncg becomes _moneyRules, which keeps the two apart. nbj becomes _boardTime and nba becomes _charter. ncc becomes _story, nbc becomes _log, nay becomes _world, nax becomes _saves, nbp becomes _cabins and nbg becomes _reputation. I am not introducing wrappers or restructuring, because a pure rename keeps review simple and carries no risk of changing logic. Comments that name a field get the new name in the same pass. That covers the MakeCompanysAsync summary, the WordOfMouthAsync summary, the reroute note about _cabins.RerouteAsync, and the file header that mentions _world, _charter.HardSurfaceCodes and _saves.

I have to keep the nullability forms exactly as they are. The conditional call on _market stays a conditional call. The null test on _slots still returns Array.Empty, and the early return on a null _story still comes after BadWordAsync. The `_moneyRules is { Enabled: true } money` pattern keeps its binding. The reroute code keeps its `_boardTime is { }`, `_cabins is { }` and `_slots is { }` guards, and the fuel-stop logging call keeps the logger as its explicit first argument. The _reputation?.GainBands access stays null-conditional.

Other code has to change with this. The field declarations and the constructor that assigns them probably live in another partial file, and they need the same names. Because the class is partial, every file that touches a field has to be renamed in the same change or the build breaks. That includes the reroute, fuel-stop and courier files and any others. A compiler pass will catch a missed reference, but it will not catch a stale name inside a comment, so I should search the old names as text too. I also need to check that no reflection, diagnostics or tests refer to the old names as strings.

Tests should show that nothing changed. The existing suite should pass unchanged. Tests worth having pin the null paths: booking with no slot service returns no messages, and word of mouth with no story service still spreads bad word and then stops. Another should confirm that price sensitivity still reads the rules object, not the penalties object.